When a job or visit record is inserted, the ID, sub-ID and hours-worked values (SHWID, SHSUBID, SHHRSWD), along with VSID, VSFRID and VSCUST4, are always turned into doubles before they are handed on to the bridge. They should not be. The bridge should receive each of these values with the type and value the caller passed in, the same way SHHDCNT is already stored. That way IDs and hours are not altered by a floating-point conversion, and downstream code sees the types it expects.

Both insert methods build a Hashtable of column values, `__hshValues`, for the bridge. Most entries go in as passed. SHWCLS, SHHDCNT, SHSTMP and VSSTMP are stored that way, and a comment on SHHDCNT says it is stored without a cast. Date columns such as VSCUST2 go through Convert.ToDateTime only when they are not null or DBNull. Six numeric parameters are the exception: SHWID, SHSUBID and SHHRSWD in the first method, and VSID, VSFRID and VSCUST4 in the second, are each forced through `(double)(...)`. So the table always holds a double for those keys, whatever the parameter's declared type is. If the parameters are decimal or 64-bit integer, that conversion can round large IDs or fractional hours. If they are object, the cast only succeeds for a boxed double. Either way the bridge gets a type the caller never supplied.

I plan to drop the cast and add each parameter as is, matching SHHDCNT. I could swap in another fixed cast instead, for example to decimal, but that only moves the problem: the method would still impose a type rather than keep the declared one. Passing the value straight through keeps this helper a plain mapping from parameters to columns. Null or DBNull values, if the parameter types allow them, then pass through untouched, as they already do for the date columns.

Other code needs checking. Whatever reads `__hshValues` on the bridge side probably expects doubles for these keys today, so it has to accept the declared types. Other insert or update methods elsewhere may cast the same columns to double and should be looked at for consistency. A test should call each insert with values for these six fields and check that each Hashtable entry has the same runtime type as the argument. It should also check that a large ID and a fractional hours value come through exactly equal to what was passed.